The CorelService code is cluttered with casts that do nothing: `((dynamic)_app)` wrappers, `(double)` around `Convert.ToDouble` results, `(int)` around `Convert.ToInt32`, and `_app!` null-forgiving marks. They make the COM interop harder to read. Remove them without changing behaviour.

In this file, the method that picks a centre point first tries the active selection. If `ActiveSelectionRange.Count` is above zero, it returns `CenterX` and `CenterY`. Otherwise it falls back to half the active page's `SizeWidth` and `SizeHeight`. If both attempts throw, it returns (0, 0). Everywhere, `_app` is wrapped in `((dynamic)_app)`, and every `Convert.ToDouble` result is cast to `double` again. The other `CorelService` files probably have the same noise, plus `_app!` and `(int)Convert.ToInt32`. Since `_app` is already used directly as dynamic elsewhere, for example with `_app.CreateShapeRange()`, the wrappers add nothing. I should still confirm its declared type before dropping them.

I rename `sel` to `selection`. I also return the halved page size inline instead of through the `w` and `h` locals. The catch blocks, the `Count > 0` check and the (0, 0) fallback stay exactly as they are. The 210 x 297 page comment should still hold, giving (105, 148.5). A test with a mocked selection and a mocked page should confirm that the returned values are unchanged.